The in-game ad refresh rebuilds the AdMob banner using the opposite ADS_BANNER mapping from BannerMake. A player therefore gets a different banner size after a refresh than at startup. Both places should read the preference the same way.

In FullAD_Ingame, the code destroys the current banner with AdMobAndroid.destroyBanner and then checks PlayerPrefs.GetInt("ADS_BANNER"). If the value equals 0 it creates a smart banner at TopCenter; any other value falls through to the 320x50 branch. The existing comment admits this is the opposite of the mapping in BannerMake, where 0 means 320x50 and anything else means smart. The same stored setting produces two different banner sizes depending on which path built the banner, which is the bug.

I flip the condition to != 0 so the existing smart-banner branch runs for non-zero values. That leaves the two createBanner calls untouched and avoids swapping their bodies. The stored preference stays as it is, so BannerMake's behaviour is unchanged. An unset key returns 0 from GetInt and should now yield 320x50 in both places. I also need to check the other files changed alongside this one for any other reader of ADS_BANNER. A test should confirm that for 0 and for a non-zero value, the refresh path requests the same size as BannerMake.